The pipe network health analysis in the GP service keeps two settings: areas tied to its menus (PipeNetHealthSettings02.json) and grading rules (PipeNetHealthSettings01.json). The support classes have no types for these, so the service cannot read a menu's area from the JSON a client sends or keep the grading rules. Types are needed that round-trip both settings.

The support classes already describe query results and DBConnectionInfo. Nothing describes a health-analysis area, which has a name, the menu it belongs to and a geometry, or the grading rules. I want a small area class with a static fromJSON that returns null for a null or empty string. Otherwise it deserializes with Newtonsoft through JsonGeometryConverter, so the polymorphic geometry member comes back as a real shape and not as a bare Geometry. The grading rules only need to be stored as the client sends them. The service reads no member of a rank, so I leave the rank class empty instead of guessing its fields.

One catch is that an empty class drops unknown properties when deserialized. If the rules are saved through this type and not as the raw string, they would lose their content. I still need to check how the saving code stores them. Another file appears to import Newtonsoft.Json alongside NetServ.Net.Json, so I alias JsonWriter there to the NetServ one to avoid an ambiguous name. A test should check that an empty string gives null and that a polygon area round-trips with its name and menu intact.